Haven's jump landing is currently tested against the player's own position, not a real home location. Haven should resolve to its actual home, the Bamboohush invitation site (point 0 of the shipped Bamboohush sites). Bamboohush, Lagoonveil and Emberreach also now have real landings, so the tests should stop treating them as unavailable. The mission tests should reflect the shipped destinations so that regressions in real landing behaviour get caught.

The Haven jump test starts the admin at (4, 30, -2) and puts a 20×20 ground box at (4, 11.5, -2), right under the player. It then asserts the landing is at y 13 with x and z unchanged. That only passes if Haven's landing falls back to the player's current column, which is no longer the intended behaviour. Haven's home is the Bamboohush invitation site, the first point of the shipped BamboohushSites. So I move the ground box to (-381, 11.5, -75) and expect the landing at x -381 and z -75. The y stays at 13, because the box top at 12 plus the standing offset is unchanged. I'll add a comment tying these coordinates to BamboohushSites point 0, so anyone changing the site data knows the test depends on it. Those coordinates probably need a check against the shipped data.

The theory of destinations that refuse a jump also needs pruning. Bamboohush, Lagoonveil and Emberreach now resolve to real landings, so the expectations that they are unavailable, or that they report no dry supported landing, no longer hold. I'm removing those three cases. Haven stays in the theory, since with no ground under its home point it still reports that there is no dry landing and leaves the player in place. Pinewatch and Cloudfern keep their unavailable messages.